The import window's progress display misbehaves under Mono. The background progress routine updates the progress bar, the "KB downloaded" label and the final close-or-unlock step from its own thread, and Mono's controls fail or hang when changed that way. The import should show progress and finish cleanly on Mono too, both on success and after a failed import.

Today `progress()` runs on a worker thread. It turns off `CheckForIllegalCrossThreadCalls` and then touches the form directly. It resets `downloadProgress.Value`, rewrites `kbDownloaded.Text` from `i` and calls `Refresh()` each second until `Done`. At the end it either saves `map` and closes the form, or, when `map` is Nothing, makes `username` and `password` editable again and re-enables `Button1`. The .NET runtime tolerates this once the check is off. Mono does not, and its controls fail or hang. Turning the check off only silences the warning and does not make the calls legal.

I route every form access through `Invoke` with a `MethodInvoker` lambda so that it runs on the UI thread. The one-second `Sleep` loop and the `Done` polling stay on the worker, so the wait never blocks the UI. I use `Invoke` rather than `BeginInvoke` because the final block calls `Close()`, and I want it to finish before the thread exits. `map.Save()` moves into that invoked block too, which keeps the ordering intact. A test should check on Mono that the label updates, that the form closes on success, and that the inputs unlock on failure. I also want to look at whether `gogogo` touches controls the same way.